After a rainbow candy is swapped with a wrapped candy, the blast empties cells of the target colour, and the board refills them. Some of those refilled cells stay blank: a candy sits in the cell but is never shown. The board then looks like it has holes. The board should look full afterwards, with every emptied cell showing its new candy, and the move should be counted normally.

When the swap animation ends, GamePlay turns the hidden candies back on, but it skips any block in block1 or block2. The comment gives the reason: those were the targets, and the match update cleared them. That assumption breaks once the refill has moved a new candy into a cleared target's cell. That candy inherits the skip and stays inactive. So I am dropping the block1/block2 exclusion and reactivating any block whose _Candy is non-null. A cleared target that nothing refilled has a null _Candy, so it is still left alone. I prefer this to a separate pass that tracks refill destinations, because the null check already covers the cleared cases.

In the tests, the Full helper only checks that each cell has a candy parented to its block, so it cannot catch this. I am making it also require _Candy.activeSelf. Because Full is shared, this tightens every test that uses it, including the existing rainbow test. I am also adding a rainbow-with-wrapper case. It checks that the colour candies are destroyed, that Moves reads "19", and that the board is full with every candy visible.